Replaying an earlier level resets saved progress. If a player who has reached level 10 of world 1 replays level 3, the stored level for that world drops back to 3. Completing world 1 again can also lower the stored world unlock from 2 to 1. Progress should only ever go up.

Right now LevelComplete picks the key "w1", "w2" or "w3" from WorldUnlock.num. It then calls PlayerPrefs.SetInt(str, lnum) with no condition, so any replay overwrites the stored level even when it is lower. The world unlock has the same flaw. Finishing level 10 or later of world 1 sets "world" to 1 unconditionally, which pulls a player who already has world 2 unlocked back down to 1. I'll guard both writes. The per-world level is written only if lnum is greater than PlayerPrefs.GetInt(str). The world-1 unlock is written only if the stored "world" is below 1. The "w2" branch probably needs the same kind of guard, and I still need to check it.

A test should start with "world" at 2 and "w1" at 10. It should replay level 3, and also level 10, and assert that both values stay unchanged. The level-10 case covers the equal-level boundary, where the strict comparison skips the write.